The database helper class has confusing local names that make it harder to read and maintain. In the photo-saving stored procedure call, the result of ExecuteNonQuery goes into a variable that nothing uses. RunStringSqlExecuteScalar and dtselect both keep their return value in a local named iRetVal, which suggests an integer when one holds a string and the other a DataTable. The wanted outcome is clearer names and no dead variable, with behaviour left exactly as it is.

In clsDBMain, the stored procedure call that passes @sCardNo and @pPhotograph puts the ExecuteNonQuery result into loginresult and never reads it. The name also suggests a login check, which this code is not. RunStringSqlExecuteScalar declares iRetVal as a string, sets it from a cast of ExecuteScalar, and returns it. dtselect declares iRetVal as a new DataTable, fills it with Load(reader), and returns it. The "i" prefix looks like a copy from an integer-returning helper, so for both methods it points the wrong way. I am renaming them sRetVal and dtRetVal to follow the prefixes the class already uses, and calling ExecuteNonQuery as a bare statement so the unused local goes away. Discarding the value entirely seemed better than keeping it under a better name, because nothing consumes it. The other changes in this pass, which rename the encryptor and decryptor locals and drop two unused IV arrays, are the same kind of cleanup.

Every edit is a local rename inside a single method, or the removal of a local nobody reads. So no caller, signature, SQL text, error path or _sLastErr handling changes. One edge case is that the (string) cast on ExecuteScalar still returns null, or throws on a non-string result, just as before. I must not touch that here. A test should confirm that both methods return the same values as before, including the empty-string and empty-table defaults when sSql is blank.